The configuration class for Bisturí's monitoring settings is hard to read and review. Its fields are called `rz` and `sa`, its locals are single letters (`a`, `b`, `c`, `d`, `i`, `j`, `k`, `l`, `m`), and the JSON literals are full of redundant `(JsonNode)` casts. Anyone checking the merge of defaults with the user file, or the rules for what counts as "enabled", has to work out what each letter stands for. I want the class to read clearly, with meaningful Spanish-aligned names and no noise casts. Behaviour, warning messages and the public surface must stay exactly as they are.

The class holds a `Rutas` and a `Bitacora` in fields named `rz` and `sa`. `Ruta` returns the configured path. `PorDefecto` builds the default tree: version 1, a "vigilancia" section with `activa`, `reaplicar_oficiales` and `limpieza_mensual` set to false, and an `ntfy` object whose `url` and `token` are null. `Mezclar` deep-clones the defaults into a new object, then walks the user object. If the user value is null and the default is an object, it skips that key. If both sides are objects, it recurses. Otherwise it takes a deep clone of the user value. `Leer` starts from the defaults. It returns them silently when the file is missing. It merges when the file holds an object, warns when the top level is some other non-null value, and warns on JSON, IO or access exceptions. `Activado` accepts only a real JSON boolean true. `Poner` replaces a missing or non-object section with an empty object before setting the key, then saves.

Nothing here is broken. The problem is readability: every identifier is a letter, so the logic in `Mezclar` hides behind `a[i]`, `k is JsonObject l && j is JsonObject m`. I'll rename to intent-carrying names: `_rutas` and `_log` for the fields, `resultado`, `clave`, `valor`, `actual`, `objetoBase` and `objetoEncima` in the merge, `leido`/`leidoObjeto` and `ex` in `Leer`, `valorJson`/`activo` in `Activado`, and `config`/`objetoSeccion` in `Poner`. In `Mezclar`, both loops can reuse `clave`/`valor`, since each deconstruction is scoped to its own foreach.

The casts come out as well. `JsonNode` has implicit conversions from `int` and `bool`, and `JsonObject` is itself a `JsonNode`, so `["version"] = 1` and `["activa"] = false` produce the same nodes. I need care with the null entries. `["url"] = null!` assigns a null `JsonNode?` either way, so dropping the cast keeps the key present with a null value. That matters, because `Mezclar` copies every key of the base into its result, null ones included. In `Poner`, assigning `objetoSeccion` needs no cast either.

I'm not moving logic around, extracting helpers or changing the catch filter, because the point is a pure rename that a reviewer can verify line by line. The warning strings stay byte-for-byte identical apart from the interpolated variable name, and `ex.Message` yields the same text. The backup path in the save code only switches `sa` to `_log`.

The same cleanup is happening in neighbouring classes. `VigilanciaBisturi` gets `cfg`/`interno` instead of `d`/`i`, and `conDrift`/`filasDrift` instead of `detect`/`fallas`. `ResumenWu` gets the same kind of renames and cast removals, and `DirectivasLocales` gets renames. Callers use only the public members `Ruta`, `Leer`, `Seccion`, `Activado`, `Poner` and `PorDefecto`, and none of those names change, so no call sites need edits. I should still grep for any reflection or serialisation that depends on private field names, though that is unlikely.

Tests should pin down behaviour, not names. `PorDefecto` should serialise to the same JSON as before, including the null `url` and `token` keys. `Mezclar` should keep a default section when the user writes null, merge nested objects, and replace arrays and scalars whole. It must also leave both inputs unmodified. `Leer` should return defaults with no warning for a missing file or a top-level null. It should warn for a top-level array and for malformed JSON. `Activado` should be true only for a JSON boolean true, not for "true", 1, null or a missing node. `Poner` should overwrite a non-object section.